The gyro camera rig does not follow the phone's motion. When a gyroscope is present, the rig camera either stays still or turns the wrong way, in both landscape and portrait. It should turn the same way the main camera does, so the view tracks how the device is held.

Right now Start enables Input.gyro, and Update sets transform.localRotation to quatMap * quatMult on every frame while gyroBool is true. Nothing assigns quatMap from gyro.attitude, though. The camera therefore never picks up the device's attitude. On top of that, there is no conversion from the gyro's local frame to Unity's world frame, and no correction for screen orientation.

I plan to read gyro.attitude into quatMap each frame, inside a braced block under the gyroBool check. In Start I will tilt camParent so the gyro's local axes line up with world space: Euler (90, 90, 0) for LandscapeLeft and (90, 180, 0) for Portrait. quatMult will also differ by orientation: a 90° turn about z for landscape and a 180° turn about z for portrait. I am choosing a fixed parent rotation plus a post-multiplied quaternion over rebuilding the whole quaternion by hand each frame. It keeps Update cheap, and the existing quatMap * quatMult form already has a slot for that correction.

Any other orientation keeps whatever quatMult and parent rotation it had before, so that case still needs a look. The test should set a sample attitude in both landscape and portrait and check that the rig camera's forward and up vectors match the main camera's.